The persona view models, and a few other spots in the app, are cluttered with noise that makes them hard to read and review. Every member access is prefixed with `this.`, and lambdas are wrapped in explicit `Func<Task>` and `Action<T>` casts. Arguments carry redundant `(object)` and `(string)` casts, some types are fully qualified, and there are throwaway locals that are returned or assigned straight away. The code should read like ordinary hand-written C#, with idiomatic method groups, discards and plain calls. Runtime behaviour must stay exactly the same: the same requests, the same navigation and the same dialogs.

In CreatePersonaViewModel, CreateProfileCommand builds an MvxAsyncCommand from a lambda that is explicitly cast to `Func<System.Threading.Tasks.Task>`. Inside it, the request setup is an `Action<CreateUserProfileApiRequest>` lambda that only forwards to `this.SetupRequest(req)`. The anonymous navigation object is cast to `object`. The Translation values passed to `Dialog.Show` are each cast to `string`. Every field and member goes through `this.`. None of this changes semantics. The compiler infers the async lambda type for MvxAsyncCommand. `SetupRequest` already has the `Action<CreateUserProfileApiRequest>` signature, so I can pass it as a method group. The `(string)` casts are probably there because the Translation members are strings or convert implicitly, so dropping them should still compile. That needs a build to confirm, and the same goes for the `(object)` casts on `ShowViewModel` and `SerializeObject`. Once the `Func` and `Action` casts are gone, `using System;` has no remaining users here and can go.

I'm keeping the behaviour around those casts intact. IsBusy is set before the request and cleared after it. A fresh, never-cancelled CancellationTokenSource is created per call. A null Persona shows the error dialog, and a non-null one navigates to ArtistSelectionViewModel with `profileJson` and `isCreatingProfile = true`. The existing comments stay, including the note that Init must run first or FirstName goes out null. I'm not fixing that here. The sibling view models get the same treatment: NamePersonaViewModel and the add-to-preset view model have the same `this.`, cast and qualification clutter. In NamePersonaViewModel, `Close((IMvxViewModel)this)` becomes `Close(this)`. Elsewhere, `var t = Task.Run(...)` becomes a discard, and temporaries that are assigned and immediately returned or stored get inlined.

The risk is overload resolution. Removing a cast could pick a different `ShowViewModel`, `Close` or `string.Format` overload. I'll check each one compiles to the same target. For `string.Format` with a single argument, the params-array and single-object overloads produce the same output. Tests should cover the create command: a non-null result navigates with the serialized persona and the creating flag, a null result shows the error dialog, and IsBusy ends false in both cases.